The adventure sweep test fails when other tests have already run in the same world. After a diamond-paid sweep, it waits for exactly 2 of item 1002 in the bag. If an earlier test left some 1002 behind, that count never appears and the test hangs or fails. The test should check that the sweep adds the reward to whatever the bag held before, so it passes in any order.

The adventure test taps the sweep button and confirms the diamond-priced dialog. It waits until `mode.ActiveAdventures[1].status == 3`. Then it waits until `getGoodsCountInBag(1002) == 2`. That absolute number only holds when the bag starts with no 1002. The world is probably shared with earlier tests, so a leftover count breaks the wait. The pet tests have the same problem with soul item 1001, and they are getting the same relative treatment.

I'll read the 1002 count just before tapping sweep and wait for that count plus 2. After the wait I'll assert it with `Assert.Equal`, so a failure shows the real number instead of only timing out. I don't reset or clear the bag first. That would mean reaching into server state, and the test is about the delta the sweep grants. I read the count before the tap, not before opening the info view, because nothing in between should change 1002. The other checks stay as they are: the info view closes, `bindingDiamond` is 200u and `ActiveAdventures[2].status` is 2. `bindingDiamond` is still an absolute value, which may deserve a look later.